During an import, the progress dialog is shown modally from the page's worker thread. It blocks and disables the page's own windows, which live on the UI thread. It also sits in the middle of the screen, which is where the import's message boxes appear, so the two cover each other. Progress updates arrive on a polling delay. The progress window should leave the page's windows usable and stay out of the way of those message boxes. It should show each update and the completion promptly, and close when the work completes or when Cancel is pressed.

Today the progress dialog is shown with ShowDialog(owner) on the page's worker thread. SetValue and Complete are called from the UI thread, and they only store newValue and completed. A WinForms timer, timerUpdate, is started in ProgressBar_Load and ticks every 100 ms on the dialog's thread. Each tick calls ShowValue. Once completed is set, the tick stops the timer and sets DialogResult to OK, which ends the modal loop. This avoids cross-thread control access. But everything it shows lags behind by up to a tick, and the dialog depends on the modal machinery to close.

The real trouble is that modal machinery. A modal dialog enables and disables the windows it blocks, and here those windows belong to another thread, the page's UI thread. The dialog also starts at CenterScreen. During an import the page shows message boxes from the UI thread in the centre too, so windows of the two threads end up on top of each other. I want the dialog to run its own message loop on the worker thread and leave the UI thread's windows alone. I also want it to open away from the centre of the screen.

So I hide ShowDialog(IWin32Window) with a version that calls Application.Run(this) and returns DialogResult. The caller keeps its signature, but the owner is no longer used. Because `new` only hides the base method, a caller holding the dialog as a plain Form would still get the modal version. I probably need to check that the page calls it through a ProgressBar reference. StartPosition becomes WindowsDefaultLocation.

Once the loop is no longer modal, setting DialogResult doesn't close the form, so completion has to call Close explicitly. For the same reason, Cancel needs its own Click handler that closes the form. I don't need to keep polling: I can drop the timer and its components container, along with the Dispose override that existed only for them. Instead, SetValue and Complete can ask the dialog's thread to act through BeginInvoke.

The edge cases all come from timing between the threads. A call can arrive before the handle exists. In that case I only store the value, and ProgressBar_Load later posts one update that covers whatever came earlier, including completion. The dialog can also close between the IsHandleCreated check and BeginInvoke. BeginInvoke then throws InvalidOperationException, which I catch and ignore because there is nothing left to show. A posted ShowProgress may also run after disposal, so it returns early when IsDisposed. Completion shows the final value first, then sets OK and closes.

The tests have to deal with the thread outliving the click. Their Dispose should join the page's "trd" thread with a timeout. It should then dispose every form still in Application.OpenForms, since the page keeps its dialogs, and force a collection with pending finalizers so that nothing leaks into the next run. The import test should pin down that only the expected failure message for the unreachable address appears, and that the imported device's row and saved settings are correct. To get there, its data needs to avoid the duplicate-address and invalid-port prompts.